Queued jobs that share a SessionId should keep using the same session across runs, but the session does not reliably survive past the run that opens it. Jobs without a SessionId should get a fresh session that is cleaned up afterwards. Ending any job's session must never dispose the job manager itself, which keeps serving other jobs.

Today the scope around each queued job is created with ServiceOwnership.Private when there is no SessionId, and ServiceOwnership.Owned when there is one. That looks backwards to me. A named session is meant to outlive the job: _initializedSessions remembers it so CreateConfigurationSession is only called on first use. Yet an owning scope probably tears that session down when the using block ends, so the next run finds a stale entry. The anonymous session, on the other hand, is created per job and nobody else needs it, so that scope is the one that should own and dispose it. I swap the two cases to Owned and Borrowed and rewrite the comment to say who disposes what.

The second issue is Session.Current.Set<IJobManager>(this). That form probably registers the manager as a service the session owns. Disposing an owned session could then dispose the manager running the queue. I register it through an explicit Service with OwnedBy set to Borrowed instead. Tests should run two jobs with one SessionId and check the second reuses the live, already configured session. They should also check that a sessionless job's session is disposed and that the manager stays usable afterwards.